Reading a single tag from the reader's memory misbehaves. The success event fires for every line the reader sends back, including data lines and an ERROR reply, so callers see success several times or when the read actually failed. The request also never seems to finish, so the request loop can stay stuck on it. Separately, paging through all stored tags can loop forever when the batch size is zero. A read should report success exactly once on OK and failure on ERROR, and paging should always terminate.

Right now ParseReadTagFromMemoryAnswer ignores the line it receives. It raises the cx event with the ReadTagFromMemoryEventArgs stored in CurrentRequest.Parameters[0] on every call, and it never resets waitForConfirmation. A multi-line reply therefore produces several success notifications, an ERROR reply is reported as success, and the request probably stays pending until the wait loop gives up. I want the handler to act only on the terminal lines. On OK it raises cx, and on a line starting with ERROR it raises cw, which is the failure event. Both branches set waitForConfirmation to RequestType.None so the wait loop can move on. Other lines are ignored, because data lines are not parsed. This matches how the reset handler treats OK and ERROR, which also needs to clear the wait on ERROR. I use StartsWith for ERROR because error replies may carry a suffix.

In the read-all paging check, the next page is queued when BatchSize equals LastBatchSize. If BatchSize is zero, LastBatchSize is also zero after its reset, so the check passes. CurrentIndex then advances by zero and the same page is requested again without end. Requiring BatchSize > 0 before comparing stops that. I would rather guard here than clamp BatchSize where the args are built, because this check is where the loop comes from.

Tests should cover four cases: a data line followed by OK gives exactly one success and clears the wait; ERROR gives one failure and clears the wait; a data line alone changes nothing; and a zero batch size does not queue another page.